The StockTaker project no longer builds cleanly because this form compares the current transaction type against `TransactionType` names that no longer match the enum. Other forms, the batch writer and the main menu each spell the same transactions differently too. I want every transaction check in this form to use the one agreed set of transaction type names. The form should keep behaving the same for department issue and return, process exchange cart, physical inventory, and inventory restock requisitions. This matters because a device build cannot ship while these references are broken.

This form branches on `StockListMgr.Instance.TransType` in four places: the setup code that chooses which fields are visible, `cmdSelect_Click`, `HandleScanData`, and `decodeControl1_DecodeEvent`. Each branch names its transaction with an older vocabulary: `qtyAdjustment`, `pcAdjustment`, `pex`, `physical` and lower-case `inventoryRestockReq`. The forms and the batch writer around it use other spellings again, such as `stAdmin`, `stReceivingTransIn`, `PhysicalInv`, `ProviderExchange`, `DepIssue` and `PrExCart`. The enum can only have one set of members. The main menu, the batch file writer and the sibling form are all moving to `ProcessCart`, `Physical`, `DepartmentIssue`, `DepartmentReturn`, `InventoryRestockReq` and `PatientIssue`, so this form has to use those names too.

The mapping mostly comes from what each branch does. The `pex` and `physical` branches show the messages about "Process Exchange Cart" and "Physical Inventory", so they become `ProcessCart` and `Physical`. The restock branch only needs its case fixed to `InventoryRestockReq`. The branches that used `qtyAdjustment` or `pcAdjustment` are the ones that show `txtMIS` and check for "Enter MIS Dept. #", which is department work, so they become `DepartmentIssue` and `DepartmentReturn`. Those two names always appear together in the same condition, so it does not matter which old name maps to which new one. The comments still say "pc, inv adj" and "pex, phys". I leave them alone for now, but they are now a poorer guide than the enum names.

I could add alias members to the enum so that both spellings compile. I reject that. Aliases would share values, so the `switch` statements in the batch writer could end up with duplicate case labels. It would also keep three vocabularies for the same transactions, and that is how this drift started. It is better to rename each call site to the single set of names.

The tricky part is keeping the branch structure the same. In `HandleScanData`, the `ProcessCart`/`Physical` branch closes this form, opens a fresh `AdditionalTransInfoForm`, and only then shows the "no entry to fill" message and returns. The department branch passes `scanData` to the new form. The restock branch passes the two inventory text boxes. In the decode handler, department scans go straight into `txtMIS.Text`, and restock scans are routed by the toggle. I only change the compared names, not the order of checks or the `else if` chain, so each type still reaches at most one branch. A type such as `PatientIssue` still matches none of these branches here, just as before.

Other call sites need to move together with this one: the sibling form's Back-label and `cmdCancel_Click` checks, the batch and incomplete-file `switch` statements, and the main menu's `cboTransaction` mapping. Anything else still using an old member name needs a look, because the build will fail on any leftover. The `ComponentType` renames and the `CodeBase`-to-`Uri` path change travel alongside this work but do not touch this form.

A test should pin down the field setup for each type. `DepartmentIssue` and `DepartmentReturn` should show the full SIP with `txtMIS` visible. `ProcessCart` and `Physical` should hide the number pad and `txtMIS`. `InventoryRestockReq` should show the full SIP with `txtMIS` hidden. The test should also check scan routing: a department scan lands in `txtMIS`, a restock scan fills the toggled text box, and the cart and physical types show their specific messages without storing the barcode.